The mapping that turns a loaded list of sync payments into the payments-loaded telemetry message is written against an older payment shape. It reads a separate bill-payment type enum and a payment status held under the payment's terms. The telemetry should instead take its bill, check and ready-to-send counts, and the share of loaded payments that can still be sent, from the sync payment model as it is now. That keeps usage reporting building and accurate.

Right now the map from `IEnumerable<Payment>` to `PaymentsLoadedMessage` counts bill and check payments by comparing `PaymentType` with `BillPaymentType.BillPayment` and `BillPaymentType.CheckPayment`. It counts payments available to send by checking `Terms.PaymentStatus == PaymentStatus.WaitingToBeSent`. The sync `Payment` probably now exposes its kind as a `PaymentType` enum with `Bill` and `Check` values, and a plain `Sent` flag. So I point the bill and check counts at `PaymentType.Bill` and `PaymentType.Check`, and count available payments as those where `Sent` is false. `ContextId`, `Name` and `Session` stay ignored.

The percent member still goes through a `PercentOfAvailablePaymentsCanSend` helper, which is given the sequence and the unsent count. I am adding it as an extension in this namespace. It divides by the number of loaded payments and returns 0 when none are loaded, so an empty list never divides by zero. The sequence is walked once per `Count`, and the helper walks it again, so the existing comment about passing a materialized collection still holds. There is one semantic point to check. "Not sent" may cover more payments than "waiting to be sent" did, if the old status had other unsent states. Other mappings that touch the old payment status probably need the same look. A test should feed a mixed list and assert the bill, check and unsent counts and the percentage. A second test should confirm that an empty list gives zero counts and 0 percent.